Starting a second deleted-file search after cancelling one can leave the old worker thread running alongside the new one, since the halt flag is reset before it stops. Shutting down also never closes the drive enumeration. Only one search should run at a time, and every handle should be released.

Right now StartDeletedFileSearch sets _haltRequest back to false and starts a new worker. A worker that a cancel left waiting, and that has not yet checked the flag, sees the cleared flag and keeps going beside the new thread. So before clearing the flag I end any _workThrd that is still alive. I use Abort rather than join-with-flag, though Abort cannot take effect while the old thread is blocked inside the native enumeration, only once it returns to managed code. The risk is aborting while it holds native state. I probably need to check that the worker's cleanup survives a ThreadAbortException.

The second bug is in CloseDown. The drive handle is a local in the worker, so CloseDown passes hFileEnum to EnumDrivesClose and the drive enumeration is never closed. Making hDrive a field lets CloseDown close the right handle. A test should start a search, cancel it, start another, and confirm that only one worker delivers results.